The pipe-building loop in the pipes minigame keeps each tile it creates in a local variable whose name ends in a stray trailing underscore. Nothing else in that block is named this way, so it looks like a leftover or a typo and makes a long, repetitive block harder to read and search. Please give the variable a plain, conventional name that matches the rest of the code. The game must behave exactly as before: the same tiles, sprites, angles, positions, regions and names, and the same dictionary keys.

The loop walks the grid and reads `GetElementData(x,y)` for each cell. When the value `t` is positive, it creates a `MinigameObject` under this game object and stores it in a local called `pipe_`. It then sets the type. It picks the "Truba1"/"Truba1a" sprites when `t < 3` and the "Truba2"/"Truba2a" sprites otherwise. For the "River Puzzle2" and "River Puzzle3" objects it adjusts the position of the first tile, and for Puzzle3 it logs the x coordinate. It adds both pictures to `mObjects` and `mObjectsAdd`, sets angles for types 2, 4, 5 and 6, copies them into `TrueAngles`, and sets position and depth. It builds a closed `Region` from four corners 32 units either side of the position. Finally it names the game object "Tile" plus the index and registers the tile in `mElements` under the same key.

The only problem is the name. The trailing underscore means nothing, nothing else in this block uses that style, and the variable appears on nearly every line, so the noise adds up. I want to rename it to `pipe` throughout this block.

I am keeping this to a rename on purpose. The block does invite other tidying: the chain of `if (t == …)` angle checks could become a switch, and the four region corners could be computed in one place. Mixing those in would make it harder to confirm that the behaviour is unchanged. The order of statements, the literal values and the string keys all stay exactly as they are. That includes the sequence in which `Position` is assigned and the `Debug.Log` call.

Before renaming I need to check for name clashes. If a local or parameter called `pipe` already exists in an enclosing scope of this method, C# rejects the new declaration, and the compiler will tell me. If the class or a base class such as `MinigameAbstract` has a field or property called `pipe`, the local would quietly shadow it inside this block. That is legal, but any existing reference there to the member would start pointing at the local instead, so I need to look for one. The declaration sits inside the `if (t > 0)` block, so the new name is scoped to a single iteration, just as the old one was. I also have to catch every use, including `pipe_.gameObject` passed into `Sprite.Create` and the value added to `mElements`. One missed occurrence is a compile error rather than a silent bug, which makes this low-risk. As far as I know nothing outside this block refers to the local, so no other file needs to change.

No string refers to the variable name. The tile names and dictionary keys come from `index`, not from the identifier, so scenes, saves and lookups by "Tile" key are unaffected.

A test should pin down that the generated board is identical for a known grid. That means the same number of entries in `mObjects`, `mObjectsAdd` and `mElements`, the same "Tile" keys in the same order, and the same sprite choice for each `t`. It also means the same `Angles` and `TrueAngles` for types 2, 4, 5 and 6, the same final `Position` and `Depth`, and region corners at ±32 around that position. If no such test exists yet, a successful compile plus a quick load of one of the river puzzles is the practical check.